The "Mail Headers..." view of a decoded message is missing the body's Content-* fields, so it does not match the header block the message was actually sent with. It should show exactly the header as it appears in the encoded message, up to the blank line, so users can compare it with what the mail servers saw.

Right now `Header` builds its text from `message.Headers`, or `entity.Headers` for a nested part, through `HeaderText`. For a MimeKit message that list probably holds only the top-level fields. The Content-Type and related fields belong to the body entity and get written out with it, so they drop out of the view. I could try to merge the message headers with `message.Body.Headers` myself. But the ordering and folding would still need to match what `Store` emits. The simpler route is to encode the whole thing via `ToString()` and keep everything before the first "\r\n\r\n", including the final line's CRLF. If there is no blank line, the whole text is the header. This relies on `Format` probably writing CRLF line endings, which still needs a check.

To share the code, I'll turn the MemoryStream-to-UTF8 logic into a helper taking an `Action<Stream>`. The part view's `Header` will then encode `part.WriteTo` and cut it the same way. Its non-text content will go through the same helper, which changes its decoding from ASCII to UTF-8. The test should assert that the "Mail Headers..." text equals the sample eml up to and including the CRLF before its first blank line, not just that it contains Subject.